The ItemType enum in Zalronia.Core.Transaction has extra names for the same values: upper-case duplicates, DISPOSALR, and Tonnage/TicketTotal standing in for Product. This makes code confusing to read and switches fragile. Each item type should have one canonical name, used consistently by all callers.

Right now ItemType declares the real members (Product, Surcharge, Rebate, Disposal, HazWaste and so on) plus a tail of aliases. PRODUCT, SURCHARGE, REBATE and the like equal their PascalCase members. DISPOSALR and DISPOSAL both equal Disposal. Tonnage and TicketTotal both equal Product. Because the values are shared, code that reads Tonnage or TicketTotal is really querying Product. A switch over the aliases, like the item-type-to-label method, only ever hits one case per value.

I am dropping the aliases rather than marking them Obsolete. The callers are in this solution, so I can move them all to the canonical names at once. That means Tonnage and TicketTotal become Product, DISPOSALR becomes Disposal, and the upper-case cases in the label switch become their PascalCase forms. The numeric values do not change, so stored EventItemTypeId values still match.

Any caller I miss will fail to compile, so a full build is the main check. Enum.Parse or ToString on these names may also need a look. A test should confirm that the label mapping still returns the same strings, for example "Hazardous Waste" for HazWaste.